Waybills that pass validation and sit waiting for manifesting are missing from the pending waybill list. The code that manifests works from that list, so those shipments never get picked up. Only waybills below the ValidButPending status come back today. The list should return every waybill not yet manifested: new ones and the ValidButPending ones. The main waybill path also needs test coverage so this does not slip again. That path is creating a waybill from the default shipper, numbering it from the stock range, editing, duplicating and deleting it, and refusing or holding back an incomplete one.

GetAllPendingWaybillRecords filters on Shpt_Status with LessThan WaybillStatus.ValidButPending. Its own summary says it returns every status below that one. So a waybill that reaches ValidButPending drops out of the list. That status is probably the one a correctly filled waybill gets on save. The manifesting step reads this list, so a fully valid shipment is exactly the one it never sees. Only New waybills, and anything else below ValidButPending, come through. That is backwards for a list whose purpose is "not yet manifested".

The smallest fix is to turn the comparison into LessThanOrEquals. I could instead filter on an explicit set of statuses. The filter already depends on the numeric order of WaybillStatus, though, and keeping that dependence while naming it in the summary is less churn than a new filter shape. I'll rewrite the doc comment to say what the list is for: new waybills plus ValidButPending ones, which the manifesting code takes from here. The comment will also keep the warning that it relies on enum order, so anyone reordering WaybillStatus knows this query moves with it. Other callers of this function will now get more rows back. They probably expect that, but each still needs a look.

To test this properly I need the state that registration and the stock refresh normally leave behind. That means account 1001 in Amman (JO), a DOM waybill range from 5000 to 5100, and a default shipper "Shipper Co" with a default department contact. I'll make that setup return early if account 1001 already exists, because both tests call it and the database may be shared. The address book save gets its own assertion, so a setup failure shows up as a setup failure and not as a confusing waybill error.

The first test is the full lifecycle. NewWaybillRecord should fill in the default shipper's company. After I set the receiver fields and save a DOM/ONP waybill, the number should sit within the range bounds. The final digit should be the number mod 7. The waybill must appear in GetAllPendingWaybillRecords, and that assertion is the one the filter change makes pass. Changing Rcpt_Ref and saving again must persist the new value. DuplicateWaybillRecord should use the next number in the range, with its own check digit, and carry over the receiver name. Deleting both the original and the copy must leave neither retrievable by ID.

The second test covers the error path. With no consignee name set, SaveWaybillRecord should return ValueCannotBeEmpty with "Consignee Name" as the argument. The record must not be stored, so its ID stays 0. Saving again with AllowErrorState:=True should succeed and store it with status New. New is below ValidButPending, so these records were already in the pending list and stay there after the change. Afterwards I delete the record to keep the shared data clean.

The edge cases I'm pinning are the boundary itself, and the check-digit and sequential numbering that duplication depends on. The other is that an invalid waybill is refused outright unless error state is explicitly allowed. The test helper that joins error codes into a string makes failures readable without stepping through a debugger.